Ledger postings from the journal screen, and from the contra, receipts, purchase-return and sales-return screens, save their posted-on date from the date picker's displayed text. On machines with other regional date settings, that date can be misread, rejected, or stored wrong. Postings should always record the calendar date the user picked, whatever the display format.

The journal posting loop sets @P_POSTEDON, a SqlDbType.DateTime parameter, to dtpTransdate.Text. The value is therefore a display string, and the conversion to DateTime happens later using whatever culture the parameter conversion applies. If the picker shows something like dd/MM/yyyy while the conversion expects month-first, day and month can swap silently. They can also fail outright for days past 12, or for a custom format that does not parse. The fix is to pass the picker's own DateTime through Value. I take .Date so the stored value has no time component, which matches what a date-only field implies. Reformatting the text into an invariant string would also work, but it would still round-trip through a string for no benefit.

The same pattern of binding dtpTransdate.Text to DateTime parameters (@P_POSTEDON, @P_TRANSDATE, @P_Transdate) shows up in the contra, receipts, purchase-return and sales-return posting code. Those all need the same treatment. The other changed files probably hold more instances, so I should search the whole project. A test should pin down that a date like 13 March saves as 13 March under both day-first and month-first cultures, with no time part.